The TPSAnimation component still builds its per-weapon and idle animation clip names through a helper from the UnityScript/Boo runtime, and it imports Boo.Lang.Runtime and UnityScript.Lang to do so. Current Unity versions no longer ship those assemblies, so this script pulls in dependencies the project should not need. I want the component to stop relying on them and to use plain C# string handling instead. The names it builds, such as "reload2" or "idleAnimation0", must not change, because the setup code and the coroutines look clips up by those exact names.

Right now TPSAnimation builds every indexed clip name with RuntimeServices.op_Addition, passing a string prefix and an int. Several places do this. The setup loop registers "reload", "creload", "changeWeapon" and "cchangeWeapon" for each slot in tpsAnims. The idle setup registers "idleAnimation" plus an index when tpsIdle.idleAnimSpine is set. The idle selection code picks one of those idle clips at random. The reload coroutine crossfades and stops the reload clips. The weapon-change coroutine crossfades, waits on and stops the change clips, and the deactivate path subtracts the "cchangeWeapon" clip length from deactivateTime. Nothing else in the file needs Boo.Lang.Runtime or UnityScript.Lang. Once these calls go, both using directives can go as well.

The trouble is that those two namespaces come from the legacy UnityScript runtime, and newer Unity versions no longer provide it. Keeping the helper ties the project to assemblies it otherwise has no use for, and probably stops it from compiling cleanly where those assemblies are missing. A string-plus-int concatenation does not need a dynamic runtime helper at all.

The natural replacement is the C# + operator on a string and an int, such as "reload" + i. The int is turned into its decimal text and appended, which should give the same text that op_Addition produced. I could reach for string.Format or interpolation, but + is the smallest change and reads the same at every call site. Pulling the names into a helper method is tempting since the same prefixes repeat a lot. Still, I want this change to be a mechanical swap so the register and lookup names plainly stay in step. The comment in the setup loop already warns that they must match.

Two edge cases are worth a thought. First, int.ToString follows the current culture. For non-negative indices like slot numbers and Random.Range results, that gives plain digits. The indices here come from loop counters, player.currentWeapon, and Random.Range(0, length), so none should be negative. Second, the reload coroutine holds the weapon index in a local, num, before the loop starts. It builds the stop names from num, but the crossfade before the loop uses player.currentWeapon. Those two probably agree at that moment, and I am keeping each call site's index exactly as it is. Behaviour should not move at all.

Beyond this file, other scripts may still import the same namespaces or use RuntimeServices. This is the only file in this change, so anything else would need its own look before the legacy assemblies can be dropped from the project. Inside this file, I should scan once more for any other UnityScript helper, such as a type cast or array utility, that would stop compiling once the usings are gone.

A test should set up a TPSAnimation with at least two weapon slots and an idle spine. It should then check that the Animation component holds clips named "reload0", "reload1", "creload1", "changeWeapon1", "cchangeWeapon1" and "idleAnimation0". Running the reload and weapon-change coroutines should then find, crossfade and stop those same clips without null lookups. The deactivate wait should also keep using the "cchangeWeapon" clip length for the current weapon.